The helper that turns an intensity value into one of a verb's canned dialogue lines is named FindIndexOfVerb. That name is misleading. The method doesn't look up a verb and doesn't return an index. It takes an array of phrases and an intensity, and it returns a phrase string. Anyone reading the big verb switch or the doc comment on DrawingRoomService gets the wrong idea of what happens there. Please give it a name that describes what it actually does. Behaviour, including which line gets chosen for each intensity, must stay exactly the same.

The method is public static, takes a string array and a double intensity, and returns a string. According to its own comment, it scales the intensity's share of StoryEvent.MaxIntensity to the array length and truncates toward zero. The example in the comment uses four entries and MaxIntensity 10: intensity 6 gives 2.4, which selects entry 2. Every case in the verb switch in the narration code except NarrateEvent and the default calls it with one of the phrase tables, for Enter, Exit, Die and so on through Thanks. The doc comment on DrawingRoomService also names it, to explain that higher intensity picks lines further down that table's ten entries.

The name FindIndexOfVerb describes none of this. There is no verb argument, and the index is only an internal step. What the caller receives is a line of dialogue. The fix is a rename to something that says "pick a line from this table", and SelectLine is short and reads naturally at each call site. I'm not touching the body. The truncation and the mapping from intensity to slot stay exactly as they are, so every event picks the same phrase as before.

I could keep the old name as a thin forwarding wrapper, or mark it obsolete, so that any outside caller keeps compiling. I don't think it's worth it. No other code file is being updated alongside this one, which suggests the callers are all inside this class. A project-wide search for FindIndexOfVerb is still needed to confirm that before I drop the old name outright. Reflection or string-based lookups would not show up as compile errors, so the search should include those too, though I'd be surprised to find any.

Two places inside the file must change together. The first is the DrawingRoomService doc comment, which would otherwise point at a method that no longer exists. The second is every call in the switch. That covers the Compliment case, which picks ComplimentsToMale or ComplimentsToFemale based on the gender of the direct object, and the Serve case, which uses DrawingRoomService. The NarrateEvent case calls NarrateEvent recursively rather than the helper, so it stays untouched. The default case keeps throwing the same exception, with the same "Sentances.NarrateEvent()" wording. Correcting that message's spelling is a separate concern, so I'm leaving it alone.

Edge cases don't move, because the arithmetic doesn't move. An intensity equal to MaxIntensity, single-entry arrays like CallPolice, and negative values all behave exactly as they did before. Whatever the body does at the top of the range is neither fixed nor introduced here. I'll also check that no other member of the class already uses the new name with the same parameter types, since that would cause a clash or an ambiguous overload.

For tests, I'd pin down behaviour that the rename must not change. For a known table, SelectLine should return the expected entry at a few intensities, for example the 2.4 → entry 2 case from the comment scaled to a real array, plus the lowest intensity. A test through the narration path for a couple of verbs, including Compliment with each gender, would confirm the switch still routes to the right tables. If there are existing tests that call FindIndexOfVerb by name, they need to be updated to the new name.